When a customer has two or more non-deleted bills in d_seikyuu that share the same latest end date, the queries that fetch each customer's latest balance keep all of those bills. The customer's rows then come out duplicated in the joined result and in the standalone latest-balance queries. That can inflate lists and totals. The existing comment already admits this weakness. Each customer should get exactly one latest-balance row, chosen by a fixed and repeatable rule even when end dates tie. Customers without ties should see no change in the result.

Three places in this file build the same "latest bill per customer" subquery. Each one is a self anti-join: ds1 and ds2 are both the non-deleted d_seikyuu rows joined to d_seikyuu_detail on id. ds1 is left-joined to ds2 on the same account_code with ds1.end_date < ds2.end_date, and only rows where ds2.present_balance is null are kept. A ds1 row survives when no other bill for that customer has a strictly later end date. When two bills tie on the maximum end date, neither can eliminate the other, so both survive. The comment above the first copy says exactly this. The first copy feeds the derived table DS, which is joined on DS.account_code = mk.kokyaku_code, so a tie multiplies that customer's rows in the outer query. The other two copies return the latest balance per account directly, so they duplicate there too.

The fix is a tiebreaker inside the same anti-join. A ds2 row should also eliminate ds1 when the end dates are equal and ds2 has a higher id. Bill ids are distinct rows of d_seikyuu, so among tied bills exactly one has no higher-id peer, and exactly one row per account_code survives. I prefer this over the alternatives the code might suggest. Wrapping the result in GROUP BY account_code with MAX(...) would pick the balance arbitrarily, or force a second join back to recover it. Window functions like ROW_NUMBER may not be available depending on the MySQL version this targets, and the anti-join style is already the established pattern in these queries. Keeping the shape also leaves the selected columns and the outer joins untouched.

Choosing the higher id among ties assumes later-inserted bills carry larger ids, which is probably true for an auto-increment key. Either way, the rule is fixed and repeatable. The comparison must be grouped as end_date < or (end_date = and id <). Otherwise the OR would escape the account_code condition and compare bills across customers. Customers with a single bill, or with a unique latest end date, keep the same row as before. A customer whose bills are all deleted still drops out, because both sides still filter on sakujo_flg = 0. If end_date can be null, the old code treated such a bill as never beaten on end date, and the new comparison behaves the same for it. Two null-dated bills could still both survive, though, because the equality test is not true for nulls. That is worth a look, but it is outside this fix.

All three copies need the same condition. Fixing only one would let the joined report and the standalone queries disagree about which bill is "latest". The comment on the first copy has to be rewritten, because it currently describes the duplication as existing behaviour. The WK1 code further down is said to be built the same way as WK. It still needs a look for whether it relies on the old tie behaviour, but it should simply benefit.

A test should seed one customer with two non-deleted bills sharing the latest end date but different ids and present_balance values. It should assert that each query returns one row for that customer, carrying the higher id's balance. It should also cover a deleted bill with a later date being ignored, and a customer with a unique latest date returning the same row as before.